When a logged event has a source that the answers site does not recognise, the internet search page puts the site's whole reply into the results area unchanged. That reply is probably a page of its own, so its markup ends up inside ours instead of a plain message. For an unknown source, the results area should show only the reply's text, "Unknown eventsource", so the user gets a readable answer and the page stays intact.

The search code sends the event's data to the answers site and reads the reply into responseString1. If the reply contains "Unknown eventsource", it assigns the reply straight to DivInternet.InnerHtml and returns. Otherwise it goes on to GetUniqueLinks. The early return is the problem: whatever markup the site wraps around that phrase is injected verbatim into our div.

The fix is to pass the reply through FilterHtm before assigning it, rather than writing a separate tag stripper or pulling the phrase out with a fixed string. I still need to confirm that FilterHtm reduces the reply to its text without adding anything around it, because the test will compare the div's exact contents. The contains-check and the early return stay as they are, so a reply for a known source still goes to link extraction. I am leaving the answers site's wording alone and not replacing it with our own message.

For the test, OpenFor always writes 'Srv' as the event source, so it needs an optional source parameter, passed to the Eventlog insert as a parameter and defaulting to "Srv" so the existing tests keep working. The new test uses a source the fake answers site won't know, "no source", opens the page, and asserts the exact div markup, with "Unknown eventsource" as the only content. That exact match checks that none of the reply's surrounding markup survives.